The date parser accepts timezone offsets that cannot exist, such as an offset beyond fourteen hours or one whose minutes part is above 59. It then builds a fixed clock from that offset. Such dates should be rejected as invalid, with null returned, the same way impossible months, days or hours already are.

Right now, if group 8 of the match is present, its text goes straight into OffsetMinutes and the result is handed to JobClock.Fixed with no check. The other fields are already range-checked just above: a bad month, day, hour, minute or second returns null. Apart from the year, the offset is the only part that is not. I plan to compute the offset once, defaulting to 0 when group 8 is absent. I then return null if its absolute value is over 14 * 60 minutes, or if the last two characters of the offset text parse to more than 59. After that the same value goes to JobClock.Fixed, so OffsetMinutes does not run twice.

The length guard matters. A single-character offset, probably "Z", has no minutes part to parse, and an absent group gives an empty string. The [^2..] slice assumes the minutes are always the final two digits, in forms like "+05:30" or "+0530". It is worth checking that the regex cannot produce an hours-only form longer than one character, which would read the hours as minutes. Tests should cover these cases: +14:00 accepted, +14:01 and -15:00 rejected, +05:60 rejected, "Z" still giving an offset of 0, and dates with no offset still falling back to zone or UTC.